When a lock that targets an island opens, nothing happens on the island side. The island is never recorded among the museum's unlocked islands and its unlock is never announced, so its XP and its exhibits' footprints never appear. Opening an island lock should unlock it properly, exactly once.

Right now IslandManager has no handler for the island events that the lock manager raises. I plan to add a method that GeneralManager subscribes to LockManager.OnIslandUnlocked right after it initialises the lock manager. The method records the uid in the player's PBMuseum.UnlockedIslands and then fires the manager's own OnIslandUnlocked with the island's PBConfig.IslandConfig. Listeners elsewhere, probably the player XP and exhibit code, react to that event, so I don't need to touch them here. I could compute unlock state from the lock config each time instead, but saving it in the museum keeps it with the save data.

The museum or its list may be null on a fresh player, so I create them lazily. If the uid is already in the list, I return early, so a repeated lock event neither duplicates the entry nor grants the XP twice. A test should check three things after XP opens the lock: the list is exactly the one uid, the island's XP is added, and the hall prefab appears.